Every member of the MediaImages message class and its Builder carries a MethodImpl(NoInlining) attribute. This includes trivial getters such as ImageCount and DefaultInstance, the ParseFrom overloads and the Add/Set image methods. The same attribute is also scattered across constructors and small helpers in many other classes in the solution. Nothing depends on it, and it stops the JIT from inlining hot, tiny accessors. It also clutters generated-style code and leaves unused `using System.Runtime.CompilerServices` directives behind. The attribute should go everywhere it appears, and behaviour, public API and serialization should stay exactly as they are.

Right now each property getter, constructor and method in MediaImages and its nested Builder has two attributes: DebuggerNonUserCode and MethodImpl(MethodImplOptions.NoInlining). The method bodies are short. Most getters return a field (image_, defaultInstance, result). The ParseFrom and ParseDelimitedFrom overloads each forward to CreateBuilder(), then MergeFrom(...) or MergeDelimitedFrom(...), then BuildParsed(). The Add, Set and Clear builder methods touch result.image_ and return this. Forcing every one of these to stay a real call adds overhead on paths like ImageCount and GetImage, which callers hit in loops, and it buys nothing I can point to.

The attribute doesn't appear to encode a requirement anywhere. None of these members is a stack-walking helper or a place where a stable frame matters, and nothing in the code comments mentions it. The other classes carrying it are plain data holders and event-args constructors (DriverInfo, CdRom, InstallTaskItem, ConnectionErrorArgs, FileTransferStatusEventArgs), a pair of empty settings event handlers, GetEncodingType, GetMilliTimeStamp, a private DrawImage overload, and VideoInfoParser.ParseInfo. They all use it the same uniform, blanket way. So I'm treating it as noise and removing it across the board, not auditing each case for a hidden reason.

I'm keeping DebuggerNonUserCode. It governs stepping in the debugger, which is a separate concern that people may rely on when stepping over the message code. Removing only NoInlining keeps the change narrow. I considered the alternative of moving both attributes to class level. That would alter debugger behaviour for members that don't carry it today, so I'm not doing it.

In the other files, the attribute sometimes appears in its short form, MethodImpl(MethodImplOptions.NoInlining). Those files import System.Runtime.CompilerServices either at file top or inside the namespace block. Once the attribute is gone, I drop that using wherever it was only there for MethodImpl. I need to confirm per file that nothing else needs the namespace, such as CallerMemberName or RuntimeHelpers. InstallStateChangedEventArgs uses a mixed form, a fully qualified attribute name with an unqualified MethodImplOptions, so its using must go only after that attribute is removed. Where the attribute was written fully qualified, there is no using to clean up. I'll also sweep the remaining files for the same pattern so none is left behind.

Semantics must not move. The WriteTo ordering still has to hold: SerializedSize is read first to fill memoizedSerializedSize before nested length prefixes are written. BuildPartial still has to throw InvalidOperationException when result is null. MergeFrom(MediaImages) still has to short-circuit on reference equality with DefaultInstance. The Set and Add image methods still have to call ThrowIfNull before touching the list. Since only attributes change, all of this carries over untouched, but inlining can surface latent ordering assumptions, so it's worth re-running the existing suite.

For tests, a round trip matters most. Build a MediaImages with a few images and serialize it via WriteTo or ToByteArray. Parse it back through each ParseFrom overload and through ParseDelimitedFrom, then assert Equals and matching SerializedSize. Also pin down the following: BuildPartial twice on one builder throws; AddImage(null) throws before mutating, so ImageCount is unchanged; and MergeFrom(DefaultInstance) returns the same builder with no added entries. A reflection check asserting that no method in the assembly carries MethodImplOptions.NoInlining would keep the attribute from creeping back in.